With the rubber band off, the "individual AF point" and "set pump point" buttons in the matrix and mosaic applications do not toggle their own setting on the blinking field. They decide on/off from the field's drift-compensation state. A user clicking the AF button twice expects AF to switch on and then off again. Instead, the outcome depends on an unrelated flag, and a drift-compensation field can never gain a pump point this way. Each button should flip only its own flag and leave drift compensation untouched.

In each application's individual-AF and pump-point handlers, the non-rubber-band branch reads `BlinkerField.IsDriftCompensationField`. It then shifts the 1-based slide, well and field coordinates to 0-based and calls `SetIndividualAFToField` or `SetPumpToField` with the negation of that value. The comments in several apps describe this as intended ("not from an AF flag", "as in the other field handlers"), so the pattern probably spread by copying from the drift-compensation handler. The result is that the new value never depends on the flag being set. On a non-drift field, every click passes true, so the AF or pump flag can be switched on but never off. On a drift field, every click passes false.

The fix is to read the matching flag in each handler: `IsIndividualAutofocusScanField` for the AF button and `IsPumpScanField` for the pump button. The coordinate conversion and slide clamp stay as they are. I am keeping the local variable names, even where they are misleading, to keep the edit small. The stale comments do need correcting so they do not contradict the code. This has to be done in every matrix and mosaic app. Some of those I still need to look through, and MatrixApp1's AF wrapper, which calls `OnBtnIndividualAFPointClick` before its own toggle, deserves a careful check. The rubber-band branch is separate and I am leaving it alone.

The test should cover every application type. It creates the control, turns off `EnableRubberBand`, and invokes the non-public `OnBtnIndividualAFPoint` and `OnBtnSetPumpPoint` handlers through reflection. Two clicks must turn each flag on and then off. The pump case should run on a field marked as drift-compensation, both to show that flag no longer drives the toggle and to confirm it stays true afterwards.